When the server answers with 401 Unauthorized or 403 Forbidden and sends an empty body, the app does not treat it as an expired session, so the user is never sent to re-authenticate. Any 401/403 should signal an invalid session, whatever the body holds.

Right now the non-success branch reads the response content first. The Forbidden/Unauthorized check that throws InvalidSessionException sits inside the `!string.IsNullOrEmpty(content)` block, after the body is deserialized into an error. So a 401 or 403 with an empty body skips the check entirely and falls through to whatever the rest of the handler does for failed responses, which is probably a generic error instead of a session reset. The status code alone is enough to know the session is invalid, so it makes no sense for the check to depend on a body.

I'll move the status check to the top of the `!message.IsSuccessStatusCode` branch, before the content is read. A 401/403 then throws without reading or parsing the body. The "3.1" error-code check, which also throws InvalidSessionException outside demo mode, stays where it is. Tests should cover 401 and 403 with an empty body, and with a JSON body, and all should throw InvalidSessionException.